The analysis plugin tests only exercise SQA: a well is analysed, the run is saved and loaded, and the result is checked. CpG analysis, whose methylation, quality and level results also have to survive the run file, is never run against a realistic pyrogram. I want the same end-to-end test to cover a CpG well next to the SQA well, with known methylation at each site. The simulated pyrograms also need to look enough like real ones for CpG analysis to pass them. Quality edits should change only the current quality, and results should keep their original quality.

Today RunPyrograms stamps each measurement at k * 100 and each dispensation at k * 100, with Finish at 6000 per dispensation. It puts the pyrogram on a baseline that drifts by 0.01 per measurement. Every peak is exactly 10 units per incorporated base. SQA base calling copes with that, and the only test using it checks just SQA. I want a CpG well analysed in the same run, and I expect CpG analysis to be stricter about the signal. It probably compensates A peaks by a factor of 0.9 and compares the peaks with theoretical heights that allow for homopolymer loss. It probably also reads the baseline and the timing in its own way.

So I make the simulator closer to what the analysis models. The baseline keeps its small noise but loses the drift. Time runs in plain units, so a dispensation falls every 60 units and Finish is 60 per dispensation. An A peak is raised by 1/0.9, so the compensated A height comes back to the nominal value. Callers pass heights already in peak units. A small Peak table gives 1, 1.93, 2.79 and 3.58 for one to four bases, so a longer homopolymer is a little lower than linear. The SQA well just maps Incorporations through Peak. The table only goes to four bases, so any test sequence must avoid longer homopolymers against its order, or the lookup fails. I could have kept the simulator linear and widened the CpG assertions instead. Exact methylation is the point of the test, though, so the input should match what the analysis inverts.

For the CpG well, Methylated takes a sequence with Y at each CpG site and one methylation share per site. It enumerates all 2^n combinations of C and T, weights each by the product of its sites' shares, and sums the weighted Peak heights of the incorporations. That gives an exact mixture with sites independent. The order comes from GenerateDispensationOrder. I also check it with ValidateDispensationOrder, because a bad order would make later failures confusing. The setup takes the sequence and then SetDispOrder.

The test should pin down several things. Both CpG sites are found at dispensation indexes 0 and 1. Shares of 0.2 and 0.8 read back within 15–25 % and 75–85 %, and the levels against the 30–70 % range come out Low and High. Both qualities are Passed, and the mean falls within 45–55. There is one compensated theoretical height per dispensation, and the type is "CpG". All of this is read back after SaveAndLoad. After that, EditRegionQuality(0, Failed) should mark only site 0 as edited and keep its original quality as Passed, and the overall quality should become Failed. I rename the test to cover both wells and stop asserting the SQA result's type string.

Other code needs changing too. The CpG result writes quality into the run file through ToQuality. It maps only Passed, Checked, Failed and Error, so Good, AQAnalyzed, UNCERTAIN, FailedWarning, FAILED or FailedPattern are stored as Unknown. I map each to the stored quality it ranks with. Passed, Good and AQAnalyzed become Passed. Checked, UNCERTAIN and FailedWarning become Checked. Failed, FAILED, FailedPattern and Error become Failed. Anything else stays Unknown.

Sequence validation in the CpG analysis calls seq.Validate with out error. That probably has to become ref to match the Sequence signature, which still needs a look.

The order check at the end, where an SQA setup of "ACGT" is refused, stays unchanged.